Choosing a location step in the LocationPoint combo of an alignment-based panel stores the wrong reference. The combo shows step indexes, but the saved value is matched against tool IDs, so alignment data can come from the wrong step or from none. Separately, the "show result" checkbox does not reflect the saved setting when the panel loads.

When comboBox_LocationPoint changes, the handlers split the displayed text at '_' and store int.Parse of the first part straight into mInputAlignDataStepID. That number is the step's position (mStepIndex). The loop that follows compares it against tSI.mTool.ToolParam.ToolID, and so does whatever consumes the parameter later. Index and ID only agree by chance, so the lookup can miss or hit a different step. I want to keep the combo text as it is and translate the index to an ID: find the StepInfo whose mStepIndex matches and store its ToolID. The text is parsed inside the lambda on every comparison, which is clumsy but correct. If no step matches, Find returns null and this throws; the combo is probably filled from mStepInfoList, but that still needs a look. Both handlers in this file need the fix, and so does the sister panel with the same pattern.

The load routine sets the mask checkbox from the params but never sets checkBox_ShowResult, so I also restore it from mToolParam.mShowResult. A test should choose the locate step in the combo and check that mInputAlignDataStepID equals that step's ToolID.